Changing the look settings (for example the grey amount) breaks amulets that are already in the world. The prefab gets its new look, but a dropped or equipped amulet keeps pointing at materials that were thrown away. Every existing amulet should follow the new look as well.

Right now, each look change destroys everything in madeForLook: the tinted materials, the textures and the sprites. It then builds fresh material copies from the remembered originals and assigns them to the prefab's renderer. An amulet instantiated earlier shares the prefab's old materials. Those materials are now destroyed, so its renderer holds dead references. Assigning new materials only to the prefab cannot fix instances that already exist. I would rather not track every instance. Instead I keep the material objects and destroy only the non-Material witnesses. On later passes, if a renderer's current slot holds a material we made, I reuse it and reset it with CopyPropertiesFromMaterial from the original. Then I tint it again, so the colours never compound.

Empty slots stay empty, and slots beyond current's length still fall back to a new copy. The test should instantiate the prefab before changing LookGrey. It should then assert that both the prefab and the instance have a live material and texture with the new green value.